Characters hauling items treat the walk to a job's drop-off component as done the moment a path exists, so the next step can start before they arrive. The pathing step should report that it is still in progress while walking and succeed only on arrival.

Right now DoAfter returns Success whenever the character is pathing and DesiredPosition equals the job's ComponentPosition. DoBefore also returns Success as soon as PathTo finds a route. To the parent that means "arrived", so whatever follows in the tree probably runs while the character is still walking. Several sibling behaviors mix the codes the same way, some using Running as a plain "yes". So I'm making the meaning uniform: Running while moving, Success on arrival, Failure to re-path or give up. I could leave Success and have later nodes check arrival, but that would spread the knowledge around and disagree with the other path nodes.

Both in-progress returns become Running, and the summary comment is updated to match. Some things stay as they are. A wrong destination still returns Failure, so the Selector falls through to DoBefore and re-paths. A failed PathTo still cancels the job with "No route found to drop off item." I still need to check that the Selector stops on Running and does not also tick DoBefore. Tests should cover three cases:
- While the character is pathing to the component, the node returns Running.
- Right after a successful PathTo, it returns Running.
- When there is no route, it returns Failure and the job is cancelled.